Samus's pose ids go by several names for the same pose. A morph-ball fall after a bomb jump hits its head is spelled one way, and a plain fall off a ledge in morph ball is spelled another. Standing, knockback and ground-ball poses each have their own variants too. Callers choose whichever name fits their story, so reading the posture transitions means checking whether two spellings are really one pose. I want a single canonical name per pose id, used consistently by every caller, with no change to which pose Samus actually ends up in.

In the posture transitions, settling into a ground ball picks MorphBallOnGroundFacingLeft/Right or SpringBallOnGroundFacingLeft/Right. The bomb-jump head-hit paths pick BombJumpInProgressFromHitHeadFromSpringBall… and …FromMorphBall…. The upright bomb-jump fall uses BombJumpInProgressFacingLeft/Right. Leaving the ground while balled picks FallingInSpringBall… or FallingInMorphBall…. Elsewhere, the same ground ball poses are written FacingLeftMorphBallGround and FacingLeftSpringBallGround, so at least some of these are probably two spellings of one value. The head-hit spring-ball pose and FallingInSpringBall… are probably the same falling pose under context-specific labels. The cause is naming by situation rather than by pose, which lets aliases pile up.

I'll move every caller onto one naming scheme keyed on the pose itself: MorphBallGroundLeftPose, SpringBallGroundLeftPose, MorphBallFallingLeftPose, SpringBallFallingLeftPose and FallingLeftPose, plus their right-facing partners. The other call sites get the same treatment: CrouchingLeftPose, KnockbackLeftPose for both the Ceres ejection and upright knockback, FacingLeftNormalPose for the standing returns, SpinLandingLeftPose, CrystalFlashLeftPose, GlitchBallKnockbackLeftPose, DraygonGrabbedNeutralRightPose, MovingLeftNormalPose and the ForwardFacing suit poses. I could keep the situational names as aliases and just add comments. That leaves the ambiguity in place, and readers would still have to prove two names are equal, so I'd rather have one name per value.

The main risk is a silent behaviour change. If any old name isn't actually the same underlying value as its replacement, this stops being a rename and starts changing poses. For example, if BombJumpInProgressFacingLeft differs from FallingLeftPose, the upright bomb-jump fall would take on a different animation, radius or trait membership. So before swapping each one, I need to confirm it against the enum definition. Where two old names collapse onto one new name, I also need to check that nothing relied on telling them apart, such as family membership tables or pose comparisons. The outer conditions in this file, the facingLeft ternaries and the spring-versus-morph choice in airborneMorphBallPose, stay as they are.

Other consumers of the old names, like family definitions, metadata tables and tests, probably need the same sweep, and I still need to look for them. Tests should pin the exact pose Samus ends in for a few cases: settling in morph ball and spring ball, the head-hit bomb jump from each ball type, the upright bomb-jump fall, and walking off a ledge while balled, for both facings. Ideally a test also asserts that each retired name's numeric value equals its replacement, so the rename is provably value-preserving.